The bar chart module misbehaves across stop/start cycles and with sparse configuration. After it has been stopped, the reload timer can still redraw the chart and re-arm itself. Every time the control is loaded again, it registers its KO tag change callbacks again, so updates are probably handled more than once. A chart whose serial has no icon data but also no explicit icon name throws when the legend is built. A stopped chart should stay quiet, tags should be registered only once per instance, and a missing icon should simply give a legend without an icon.

Today `Start` runs the chart and hooks `loadHandler` to `Loaded`, and `Stop` unhooks it, stops `myReloadTimer` and clears. But the reload path knows nothing about that state. `ReloadChart` always logs and calls `ReDrawChart(myChartNo)`, and the `finally` block after the redraw always calls `myReloadTimer.Start()`. So a tick that is already queued, or a redraw still running when `Stop` happens, brings the timer back to life on a chart that should be idle. `OnLoad` calls `CQuadEnvironment._item.registerTag` for `KoID_1` and `KoID_2` each time it fires. `Loaded` can fire more than once in a control's life, and `Start` can add the handler again, so `onKOChanged` stacks up registrations.

I'll keep two private flags. A stopped flag is set in `Stop` and cleared at the end of `Start`. `ReloadChart` returns early when it is set, and the `finally` re-arms the timer only when it is not set. I prefer this to trying to cancel pending ticks, because it works no matter how the timer dispatches. A registered flag guards both `registerTag` calls and is set after them. It is never reset in `Stop`. As far as I can tell there is no matching unregister call in this class, so reregistering on restart would bring the duplicates straight back. The open question is whether the tag service drops callbacks of a stopped control. I'll check that before assuming one registration per instance is right.

For the legends, `IconName` falls back to `icoSerial1Data._icon` or `icoSerial2Data._icon` without a null check. I'll let the fallback give null when the icon data is missing. I still need to check that `CChartLegend.run` accepts a null `IconName`. A blank `IconNameSerial1` or `IconNameSerial2` still falls through to the icon data as before.

Tests should pin down three things. No redraw happens and the timer is not restarted after `Stop`, even when a reload is already in progress. Loading the control twice gives a single registration per KO id. A legend with no icon data and no icon name builds without throwing. Related hardening elsewhere, such as the null `myAxisY` guard in the bar drawing and the layer-2 icon source fix, touches the same chart and is worth checking alongside this.